Several public names in the game code are misspelled: the drop tier list `DropLV_tow`, the player setters `SetTechingHp`, `SetTechingReLoading` and `SetSEDGrenadeID`, the monster flag `isDieding`, and the entity manager's `RmoveAllEntity`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged, and the tests should follow.

These are pure renames. `LoadGunInfor` fills four static `ArrayList` drop tiers, and the second one is called `DropLV_tow`. `Player` has `SetTechingHp` and `SetTechingReLoading`, which sit beside correctly spelled siblings such as `SetTeachingFire`. `ActorMonsters.isDieding` guards the dying message in `InvokTeaching`. Callers are spread across the teaching states, the drop logic in `ActorMonsters`, the test base class `GameTest`, and tests like this one that assert every drop tier is non-empty and exercise `SetTechingHp` during a save and reload. I rename the members outright, with no obsolete aliases, because the callers live in this project. The `PlayerPrefs` keys passed to `Save`, such as "isTeachingHp", are already spelled correctly and stay as they are. That keeps saved data compatible.

In this test file I only update references: the tier array now uses `DropLV_two`, and the persistence test calls `SetTeachingHp`. The other call sites and any scene or inspector bindings to `isDieding` or `SetSEDGrenadeID` still need a grep. The existing tests should pass unchanged apart from the names, which shows behaviour is preserved.